The device-model containers for the ZENVATRO device, including the conductivity channel 4 container, declare every DataObject as a hand-written public field near the top of the class. These declarations repeat information each data object already carries elsewhere, such as its decorator attribute methods and documentation. Keeping them in two places invites drift and clutters the containers. The wanted outcome is that these containers stop declaring the DataObject fields themselves, so each data object is defined in one place only. The containers must keep building and behave as before for the conductivity, pH, oxygen and AI channels.

Right now the DataObjects region of this container opens with twelve public fields. Each one is a typed wrapper, such as EDDEnumerated16DataObject for the ENUM16_PA_UNIT units, EDDEnumerated8DataObject for the DS60_Enumerated8 statuses and for meas_cond04_cond_meas_param, and EDDFloatDataObject for the PVs and the begin/end-of-range values. Each field carries a one-line summary that only restates its name and type. Further down, the same region has richer documentation, such as the note on the TC conductivity range begin being read from index 134 at offset 0. The sibling containers for meas_ph02, meas_oxygen05 and ai15 follow the same pattern, with per-object decorator methods like meas_ph02_orp_mv_pv_Attrs next to their fields.

The need is to stop declaring these members by hand in every container. The container classes are partial, so the members are probably supplied by another part of the class or by the DataObjectContainerBase machinery. I'm removing the declarations across all the affected containers at once. Doing it in only one channel would leave the pattern inconsistent, and it could also leave duplicate member definitions if the other source already provides them. I'm not converting the fields to properties or renaming them, because that would keep the duplication I'm trying to remove. In this file I'm leaving the blank lines in place, since the region's remaining members and the documentation on the TC range begin stay untouched.

Edge cases are code that reaches these objects by field name, for example container.meas_cond04_cond_tc_conductivity_pv. It compiles only if the name is still declared somewhere, so the rest of the project needs a look for direct references. It also needs a check that whatever now defines the members gives the same types: the 16-bit unit enums, 8-bit statuses and floats. The Attrs methods and the doc comments that stay must still match up with the objects they describe.

A test should confirm that the solution still builds. For each affected container, it should check that every data object named in these classes (cond04, ph02, oxygen05, ai15) is still present with the same DataObject type. It should also check that reading a value such as the TC conductivity range begin still resolves to the same communication reference as before.